Several test classes each define their own small helper for running a Lua snippet. This networking test goes further and calls the Lua environment directly, spelling out the full chain every time. I want one shared way to run Lua code from every test so the tests read consistently and the plumbing lives in one place.

In this networking test, each statement-style snippet goes through LuaManager.Instance.LuaEnv.DoString by hand: the reconnect-and-send call, the DropClients call, and the interpolated block that clears events, disposes the server and connects to a closed port. The GameTest base already has an Eval helper for expressions. Several other test classes each declare a private static Lua(string) returning object[], all with the same body. I'll move that one helper up into GameTest as protected static object[] Lua(string code), next to Eval, and drop the private copies.

Here the call sites become plain Lua(...) calls, and the snippets and what they do stay the same. One test class has its own Lua that returns a single object through FirstOrDefault, which its Lua<T> and Num helpers depend on. Rather than rename it, I'll mark it `new` so it deliberately hides the base helper. No new test is needed, since the existing assertions on the event order and server.Received already cover this.